The 1000-word cap on study batches is written as a bare number in several places across the main window. It appears in the confirm button's enabled check, the "list shows at most the first 1000" notice, the default random count, the random-count validation, and the manual-input staging cap. These copies can drift apart. If the limit is ever changed in one place, the others keep the old value, and the UI then behaves inconsistently. I want every one of these checks to use a single shared definition of the batch limit, with no change in current behaviour.

Today the window hard-codes 1000 in five spots. The selection handler enables confirm only when the selected word count is more than 0 and at most 1000. The plan overview adds the "词表最多显示前 1000 条" suffix when plan.Items.Count equals exactly 1000. The random count box defaults to Math.Min of NewWordsNeeded and 1000. The random-pick handler rejects amounts below 1 or above 1000. In the other partial of MainWindow, manual input only adds ids while ids.Count is below 1000. One comment already describes these as "the same cap", but nothing in the code ties them together. That unstated coupling is the problem.

I'll replace each literal with MaiMemoClient.StudyBatchLimit. The limit most likely reflects what the client can submit or fetch in one call, so keeping it on the client fits better than a private constant in the window. It also lets both partial files share it. I'll keep every comparison operator exactly as it is (<=, ==, <, the "is > 1000" pattern), so the bounds behave identically. Using the member inside a C# relational pattern requires it to be a compile-time constant, so it has to be declared const, not static readonly.

The user-facing strings "词表最多显示前 1000 条" and "随机数量请输入 1 到 1000" still spell out 1000. For now that matches, but it is the remaining place where the number could go stale. I'll leave the wording alone to keep this change behaviour-neutral, and perhaps interpolate the constant later. The comments that mention 1000 stay accurate as long as the value doesn't change. A test should check that the constant equals 1000. It should also check that confirm is enabled at exactly the limit and disabled one above it, and that the random-count validation accepts the limit and rejects one more.